The lookup "all enum values for a given ENUM_MASTER code" (MAINGROUP, GENDER, BRAND, PRODUCTTYPE and so on) is written out several times across the distribution controller's partial classes. There are two private copies under different names, plus a few inline nested queries. They do the same thing, but they can drift apart, they make the code harder to read, and a fix to one copy will not reach the others. I want one shared way to get an enum's values that every caller uses, with exactly the same results as today for planning, capacity, sales-factor, sending-limit and order screens.

This file has its own private helper, enumDetay(kod). It looks up the ENUM_MASTER id whose CODE equals kod, using FirstOrDefault, then returns every ENUM_DETAIL row with that MASTER_ID as an array. iniPlan, the Excel import that builds mainGroups, the store capacity plan import that loads BRAND, PRODUCTTYPE, GENDER and MAINGROUP, and StoreCpcGroup all call it. Another partial of DagitimOperasyonlariN has an identical private method called enumDegerleri. Elsewhere the same query is spelled out inline: enumKodu uses a nested subquery inside one Where, and urunDetaylari builds its MAINGROUP list the same way.

Since these are partials of one controller class, duplicate private helpers only survive because they have different names. If anyone adjusted one of them, for example to cache or to filter out inactive rows, the others would silently behave differently. I want a single getEnumDetail(code) that all partials share, and I want to delete enumDetay and enumDegerleri. Where it actually lives (a common partial or BaseDbControllerWithUser) still needs a look so that every caller can reach it. I prefer this to keeping enumDetay and pointing everyone at it, because its name is half Turkish and file-local. An English name in a shared spot fits the other get* accessors. While I'm in kapasiteEnum1, the inline GENERAL_SETTINGS "PROJECT" read should probably go through a getProject() accessor in the same spirit. Whether that already exists needs checking.

Behaviour has to stay identical. The new method must keep the same semantics. If no master matches, FirstOrDefault gives 0, and the detail query should then return whatever has MASTER_ID 0, which is probably nothing, instead of throwing. It must return ENUM_DETAIL[]. The Excel import declares ENUM_DETAIL[] mainGroups explicitly, and the capacity plan builds an ENUM_DETAIL[][], so another return type would break them. StoreCpcGroup projects VALUE_ID into long?[] and uses Contains in a query, and that works unchanged on an array.

enumKodu is the one real shape change. Today its filtering, including d.VALUE_ID == value, runs in a single database query. After the change it loads the enum's details and filters in memory. With a null value, memory comparison matches rows whose VALUE_ID is null. I should confirm the database path behaved the same way, which it probably does under the context's null handling. The master's detail list is small, so the extra rows fetched don't matter. urunDetaylari just calls ToList on the array instead of on a query, which gives the same content.

The other partials also need updating: the order summary, getDstExcel, the sending-limit detail, getSalesFactor and its import, getStrPhysicalCpc and its import, and kapasiteEnum1. Each one switches from enumDegerleri to the shared method. After that I'll search for any remaining enumDetay, enumDegerleri or inline ENUM_MASTER-by-code lookups. Lookups that need only the master id, such as storeGroupMaster and optionMaster in the import, are a different need. I'll leave them alone.

A test should cover three cases. Calling the shared method with "MAINGROUP" returns exactly the details under that master. An unknown code returns an empty array. enumKodu returns the same CODE for a known value and null for a missing one. It's also worth re-running one of the imports, for example the capacity import, to check that group resolution is unchanged.